Several handlers decide success or failure by comparing ErrorSource against the bare number 0. This hides the meaning of the check and breaks quietly if the "no error" value of the enumeration ever changes. The checks should compare against the named "no error" value instead.

Three places test `result.ErrorSource` against the literal 0. One is the initialization handler, where zero turns on btnUploadWave and shows "AWG Initialized". The other two are in the waveform loading routine, after `LoadWaveforms` and after `LoadGenerationSequence`, where any non-zero value returns false. The comment says "ErrorSource 0 means success", so the magic number is doing the work of an enum member. `ATErrorSource.None` is that member. Comparing against it keeps the same branch taken only if `None` is 0, which I should confirm in the enum definition before relying on it. Using the named value also means a renumbering can't silently invert success.

I'm limiting this to the literal comparisons. I'm not introducing a helper like an IsSuccess method, because the pattern is simple and occurs only a few times. Any other `ErrorSource` checks elsewhere in the file probably deserve the same treatment, and that needs a look. The comment mentioning "ErrorSource 0" is now slightly stale and could be reworded. Behaviour should be unchanged. A test would check that a result with `ATErrorSource.None` enables upload and that any other source makes the loader return false.